When a P2100 transaction step finishes and clears its status bit, the terminal display still shows that step's old prompt. The screen should switch to a "Please wait..." message, so the user knows the transaction is still running and doesn't act on a prompt that no longer applies.

Each of these P2100 handlers ends the same way. It runs a Try block that swallows any exception, then clears one bit of TransactionStatus: 32768, 524288 or 512 here, and the matching bits in the card-timer and 65536 paths elsewhere. Nothing updates the display at that point. Whatever HFT_TextTD last wrote stays on screen while the transaction carries on in the background. That is the cause of the stale prompt. The fix I'm choosing is a call to HFT_TextTD("", "Please wait...", "") right after each bit is cleared. I'd rather not set the text once in some central place, because each path ends on its own and the card-timer path also resets CCTimerRunning.

The call has to come after the bit clear and outside the Try block. That way it runs even when the guarded code throws. The same edit is needed in the other partial-class file, where the status is cleared with -16385 and -65537, which are bit masks written in a different form. I should check that no later step overwrites "Please wait..." too quickly, or that it does so on purpose. A test should confirm that once each status bit is cleared, the display shows "Please wait..." with the other two fields blank.